The first-battle ballista tutorial on map 1 does not behave like the real game's. Its first step tells the player to tap a spot beside the road, but the hand just points at the whole play field. Any tap anywhere advances the step. The step should instead point at one real block next to map 1's road, and it should finish only when the player taps that block. This teaches where towers go. Separately, the card machine's card should start up above the machine, where a draw drops it from, and not at its default spot.

Right now BallistaTutorial and the second-tower tutorial both go through BuildSteps(go, text). BuildSteps always makes its first step a Click on FieldPath, the full-screen UIClickDetection collider, and then turns off the background mask. So the ballista intro step "Tap a spot beside the road" fires on any tap on the field. That is fine for the wave-2 "build another tower" tutorial, because any free spot will do there. For the first lesson it is too loose, and the class summary still lists the land hints (TutorialLandClick) among the things it leaves out.

The way to fix this is to split the step's target from the card steps that follow it. I plan to have BuildSteps take the first TutorialHighlight already built. It will still set showBackgroundMask = false on it, then add the two BallistaCardPath clicks. The second-tower tutorial passes Click(go, FieldPath, ...) and behaves just as it does now. The ballista tutorial passes a land hint instead. I considered adding a flag to BuildSteps, but passing the step in keeps BuildSteps unaware of how its first step completes.

For the land hint, I create an object called RoadSideBlock under the tutorial prefab, with a BoxCollider and a TutorialLandClick. I set it at local position (-3, 4, -2.5), which should be the top block beside map 1's road. Map 1 is generated from its id, so that block is probably always there, but I still need to check this against the generator. The TutorialHighlight targets it by path, "Managers/TutorialManager/BallistaTutorial/RoadSideBlock". That path assumes the prefab ends up under Managers/TutorialManager when Register places it, which I need to check. The step completes with TutorialTrigger.Call, so TutorialLandClick has to call the step when a tap lands on the block. How exactly it does that still needs a look.

One edge case is raycast overlap. A collider the size of a whole block could catch taps meant for a neighbouring block, or a tap could first hit a side face. So I make it a thin slab on the block's top face, with size (1, 0.02, 1) and its center raised by 0.5. A tap that hits another block first never reaches it. I also have to think about which layer the hint sits on, because the tap raycast probably filters by the ground layer. The tests' FreeTopBlock raycasts with mask 1 << 12.

The card machine tweak is unrelated to this but small. The machine's card (CardPath) should start above the machine at local position (-18, 390, 58), where a draw drops it from. Its hint looks for it pulled out below, so it has to begin from that position. I also update the docs: the class summary now lists the land hint as present, and the BallistaTutorial summary now describes the first tap as the block beside the road.

For tests, I want to pin down a few things. In the ballista tutorial, tapping some other free top block must not advance the step. This is why FreeTopBlock gets an except parameter and Tap takes a screen point. Tapping the road-side block must advance it to "Tap the Ballista card." After that the two card taps must build the ballista and show the praise panel. Separately, the wave-2 tutorial must still accept a tap anywhere on the field.